The shop's Sections test proves less than it seems to. Before each press it builds a blank 1×1 texture, hands it to the button as its next background, and then checks that the background shows that same object. That only shows a reference is passed through. It never shows that each section gets its own background. The test also ignores the goods display panel. I want the test to confirm two things for every shop section: the background changes to the one that belongs to that section's button, and the display panel moves, or stays put for the More section. While I'm in the file, I also want the naming made consistent.

Right now `ShopTests` keeps a `Texture next` field. `Btn` passes it into every button it builds as "nextbackground". In `Sections`, the loop assigns a fresh `Texture2D(1, 1)` to `next` before each button is created. After the press it asserts `bg.renderer.material.mainTexture == next`, alongside the camera position, `viewLimit` and `Z (dlg) == -270`. That only checks the button copies whatever it was given onto the background material. Every section gets an anonymous texture, so a mix-up between sections could never show. The `show` panel is never reset or checked either, so the test says nothing about whether a section press moves it.

I'll drop the shared field and have `Btn` pass `Resources.Load (t)`, keyed by the button's type name. Each section then carries its own texture, and after the press I can check that `mainTexture.name` equals "Btn" plus the section name. I chose this over keeping a per-iteration `Texture2D` and setting its name by hand, because that would still be the test checking its own setup. Loading by the type string also means every other button `Btn` creates gets a background looked up the same way, so the fixture no longer depends on mutable state between tests. The catch is that this relies on resources named `BtnCharacters`, `BtnVehicle`, `BtnTires`, `BtnProps`, `BtnSkills` and `BtnMore_shop` being loadable. I still need to check that they exist. `Resources.Load` returns a plain `Object`, and `Set` assigns through reflection, so a non-texture asset at that path would fail at `SetValue`. A missing one would just set null, and the `.name` access would then throw. Either way the test fails loudly rather than passing by accident.

For the panel, I'll reset `show.transform.position` together with `dlg` at the top of each iteration. Then a move left over from an earlier section can't satisfy a later assertion. I'll add a fourth column to the tuple, `sz`, and assert `Z (show) == -270 * sz`. Characters, Vehicle, Tires, Props and Skills expect -270. More_shop expects 0, meaning the panel is not moved for that section. The tuple now holds bare section names, with "Btn" prefixed both when the button is built and in the name check, so each name is written once. I'm also listing Props before Skills. The order shouldn't matter now that positions are reset each time.

The rest is tidying. `Btn`, `Obj` and `Cam` get short parameter names (`t`, `n`, `p`), and `Saved` takes `k`. In `Obj` and `Cam` this also avoids confusion next to the loop's tuple element `name`. `BuyPermanentGood` becomes `BuyPermanent`, to sit with the other short test names. In the skills test, the upgrade loop becomes a zero-based `for (int i = 0; i < 5; i++)`. It still runs five press/buy rounds against the five-entry `skillsPrice`, so behaviour is unchanged.

In `CancelClears`, the `Car1` good is now created with only name, price and position. The trailing `0, 1` arguments were probably just the defaults of `Good`, or are irrelevant to a cancel test. I should confirm `Good`'s signature so this doesn't quietly change which car or category the good represents.

What the updated `Sections` test should pin down, per section, is this: the goods camera lands at (-5, -20, z), the `TouchMove` limit matches, the background texture name matches the pressed button, the dialog sits at -270, and the show panel is at -270 except for More, where it stays at 0. `AssertNoErrors` should still pass afterwards, so the reflection assignment of the loaded resources must not log anything.